In the routine that reads point records into PointNameN, Xn, Yn and Zn, the running count of accepted lines is called TrueArrayCount1to. That name does not say what the variable holds, which is the number of lines kept so far. It is also the fill position, and the last step sizes the arrays to it. The surrounding comments already describe it as a count of accepted lines. I want the variable to have a name that says this, so the loop and the final resize read plainly. The parsing results must not change in any way.

The reader loops x from 1 to aInputLinesCount and splits each line on comma and tab. A skipped line raises skippedLinesCount. Each accepted line first raises TrueArrayCount1to and then writes to slot TrueArrayCount1to - 1 in PointNameN, Xn, Yn and Zn. After the loop, those four arrays are resized to TrueArrayCount1to. So the variable is the number of lines accepted so far. Kept records stay packed from index 0. The name TrueArrayCount1to is unclear, and the comment above the loop has to explain what it means. That is the whole problem: the code is right, but the name hides its purpose.

I'll rename it to AcceptedCount. That matches the comment's own wording, "counts only the lines accepted so far". I could rework the loop to increment after the write and index with the bare count. That would remove the "- 1" at every use. But it changes the order of operations in a loop where each TryParse writes straight into an array slot, and I want a rename that can't change behaviour. The comment above the loop should use the new name too, so it doesn't refer to something that no longer exists. Other files are getting similar renames, with tmpReDim becoming tmpKept and tmpData becoming tmpPointIdx. The style should be consistent, but those are separate edits.

Behaviour must stay exactly as it is. When every line is skipped, the count is 0, the arrays resize to empty, and the comment says the caller treats that as a bad read. A coordinate that isn't numeric still becomes 0 through TryParse, and the line is still kept. Parsing stays on NumberStyles.Float with CultureInfo.InvariantCulture. The trim loop afterwards runs over PointNameN.GetUpperBound(0), so it never touches the counter. The variable is local to this method, so nothing outside it should need changing. I'll still search the project for any leftover mention of the old name in comments.

A test should feed a mix of good and skipped lines. It should check that the arrays come back sized to the accepted count and in input order. It should check that skippedLinesCount matches the number of rejected lines. It should cover an input where every line is skipped and confirm the arrays come back empty. Finally, it should check that a non-numeric coordinate comes back as 0 while its point name is kept.